The queued calls panel never shows anything: calls waiting in the queues of the profile's hunt pilots are not listed. Operators need to see who is waiting and since when, and read failures must reach them the same way other service errors already do.

In the main window's load code, the only service-level error source wired to the window's ExceptionEventHandler is AxlService; each service failure is surfaced through that one handler. The new queue service reads each hunt pilot's queue from the real-time server on a timer. It exposes a static ExceptionEventHandler of type EventHandler<ErrorEventArgs>, raised when reads begin to fail (a refused user or an unreachable server). If nothing subscribes, those failures go nowhere, and the panel just stays empty with no hint why.

So I subscribe the existing handler to CallQueueStatusService.ExceptionEventHandler right beside AxlService's, rather than writing a second handler, so queue errors look like other service errors. Because the event is static and the service is a singleton, one subscription at load is enough, and it survives Start and Stop across profile restarts. Start itself is called from the session load and from RestartServices, and Stop from the teardown path; the panel binds to QueuedCalls. A test should check that a failing read reaches the handler only once, when reads begin to fail, not on every refresh.